Three things go wrong today, and the app tests should catch them. A milestone event that the server cannot take should not be lost. It should stay queued on the device and be sent by a later start, in the order it was raised. A queue file that is cut short should not stop event sending; the queue should just start again empty. A student-pass link that carries only a `userId` query and no pass id should not throw a NullReferenceException. Also, when a test starts the app again, the previous start should no longer answer deep links.

Today `Close()` runs before each new start. For every `TellaRelManager` it tears down the current profile and destroys the manager's GameObject. Destroying the GameObject probably does not stop the `DeepLinkManager`. It is likely a plain object subscribed to the application's deep-link notification, so its listeners outlive the scene objects. In a test that starts the app several times, a link sent to the newest start can then also reach handlers from an earlier one. Those handlers point at torn-down state, which makes the log noisy or the results wrong. I want `Close()` to call `DeepLinkManager?.Dispose()` before destroying the object. That mirrors what the real process ending would do.

For milestone events I want the test to fix the whole lifecycle of the queue, not just one successful send. I can use the `RalvaniaEventManager` constructor to point a second event manager at an address where nothing listens: a free port from `BackendFixture.FreePort()`. A milestone raised there cannot be delivered. The test can then check that "kept" appears in `queuedRalvaniaEvents.json` under `Application.persistentDataPath`. A further manager built on the real endpoint stands in for a later start, and it should flush that queue.

Next the test writes "[{" into the queue file to stand for a write cut short. Raising "after" through a fresh manager must still work. I also raise a second milestone, "second", beside "two_points". Then the final assertion can compare the full ordered list of milestone names the server received: two_points, second, kept, after. That single check covers several edge cases. Nothing is dropped, nothing is sent twice, the order holds across starts, and a damaged file is neither replayed nor fatal.

For the student-pass test, the risk is a link that matches the student-pass route but lacks the pass id and enroll segment. Here it is just the `userId` query, filled from `app.Manager.Session.GetUserId()`. Handling that link probably dereferences a missing path segment. The test should send it and then assert that no line in `app.Log` mentions NullReferenceException. After that, the existing unknown-token and valid-token steps still have to behave as before.

The code these tests exercise also needs changes. `DeepLinkManager` needs a disposal that unhooks its listeners. The event manager has to persist what fails, replay it on construction, and tolerate unreadable JSON. The student-pass link handling needs to cope with missing segments. I still need to check how the event manager persists and reads its queue, so that the ordering the test asserts is what it really guarantees.